Sending a chat message puts the chat box contents on the wire, not the message handed to the send method. Calling it with a given text, from a test or other code, sends the wrong thing. The server should receive exactly the text passed in, as "msg chat …" or "msg priv …".

Right now the send method checks `Nachricht` with `Networking.ChatMsgPrivCheck`, but then rewrites and encodes `ChatBoxContent`. So the private-or-public decision comes from one string and the payload from another. Calling `SendPlayerMessage("hallo")` without typing into the chat box sends "msg chat " plus whatever the box holds. The method also changes `ChatBoxContent` as a side effect, so the box ends up with a protocol prefix in it. The fix is to build the payload from the parameter alone. The regex replacement of "/w" and the "msg chat " prefix then both apply to `Nachricht`, and `ChatBoxContent` is left alone. I still need to check whether any caller relied on the box being rewritten, or clears it after sending.

A test should run a real `Game1` against a local `TcpListener`. It first reads past the password hash and the first "move " message. It then calls `SendPlayerMessage("hallo")` and expects "msg chat hallo", then calls `SendPlayerMessage("/w Hans hallo")` and expects "msg priv Hans hallo". The chat box is never touched, so the test shows the parameter is what gets sent.